The tests that edit a row in the PREGLED grid repeat the same steps each time: switch to the PREGLED tab, set the grid's current cell to the wanted row, then double-click to start the edit. The same few lines appear in several places. In one test the grid variable is declared only for this purpose. This noise makes the tests harder to read and easy to get subtly wrong, for example by forgetting to switch tabs. I'd like "start editing row N in PREGLED" to be a single, obvious step in the tests.

Today each PREGLED edit in these tests is spelled out by hand. The test sets f.Tabovi.SelectedIndex to 1, sets CurrentCell on the dgPregled grid to new DataGridCell(row, 0), and then calls Ui.DoubleClick on the grid. The first occurrence in the earlier test skips the tab switch, because the tab was already selected a few lines before, for the barcode asserts. The later ones switch explicitly. In the "after an edit in PREGLED" test, a local DataGrid pregled is fetched through f.C<DataGrid>("dgPregled") only to drive this sequence. The intent, "edit row N", gets lost among the mechanics.

I'll put the sequence on the form wrapper as Uredi(int nRed). It selects tab 1, looks up dgPregled itself, sets the current cell to (nRed, 0) and double-clicks. Keeping the tab switch inside the helper means every call is self-contained, even where the tab was already selected. Re-selecting the same index should be harmless, though I should confirm nothing in the form reacts badly to it. A helper on the wrapper fits better than a local function in each test, because the wrapper already has helpers like Unos and already holds the control lookup via C<T>.

In the earlier test the local pregled stays, because it is still used for the pregled[0, 5] and pregled[1, 5] asserts. In the later test the local is no longer needed and goes away. The tests' behavior shouldn't change. They should still pin down the same things: after Uredi(1) Kolicina shows "1", entering 0 deletes the row with a POTVRDA prompt, Esc leaves the row untouched, and the edited row becomes the first entry in the list of recent entries.